When a walker dies from a knock-down, or is killed while still lying down from one, it gets back up once the knock-down's 2.5 s are over. Dead characters should stay down, with their collider off and their body kinematic.

Today drop_false makes the Rigidbody kinematic and then checks curHP <= 0 before its 2.5 s wait, calling StopCoroutine("drop_false"). That check does not work, for two reasons. First, the coroutine is started with StartCoroutine(drop_false()), not by name, so stopping it by string probably does nothing. Second, the check runs before the wait, so a character who dies during the 2.5 s is never caught. Either way, the coroutine goes on to call DropFunction(false,false) and re-enable the collider, which stands a corpse back up.

I'll drop the string-based stop and check curHP after the wait instead, leaving the coroutine with yield break if the character is dead. One check at that point covers both the kill from the knock-down itself and a kill during the lie-down, and the collider stays off. I'll also update the comment at the call site to say the collider only comes back "if still alive". A test should deal a knock-down to one walker and a kill to another, follow each with further damage, wait past 2.5 s, and assert that both are Dead, with the collider disabled and isKinematic still true.